The touch and swipe detection in TouchDetector is hard to follow. In UpdateActive the locals carry meaningless names such as vector3, vector4, num, num2, num3 and num4, so a reader has to trace every assignment to learn which is the drag start, the drag end, the part hit by the swipe, the distance, the speed and the part that was touched. The class also declares that it inherits from object, which adds nothing. I want this code to read clearly, with the same swipe thresholds, direction rule and touch reporting as today, so that future tuning of gestures is safe.

UpdateActive records m_InitialPosition when the left button first goes down and takes the current mouse position as the other end of the drag. It asks the character, through DoCharacterAlignedLineCollision, which body part that line crosses. When a part comes back (not -1) and m_DownTime is above zero, it works out the distance in tenths of the screen width and a speed in those units per second. If the distance is over 4 and the speed is over 10, it sets MotorTasks.HitBodyPart and HitBodyPartDirection and then adds 1 to m_DownTime. The comments explain that this pushes m_DownTime past the 1-second reset, so one press reports only one swipe. Apart from that, on every frame the button is held, DoRaycast picks a touched part and writes it to MotorTasks.TouchBodyPart. The logic is fine. The trouble is that the generic local names hide what each value means, and the existing comments have to do the explaining.

I am renaming the locals to start, end, swipedPart, distance, speed and touchedPart, and removing the redundant ": object" from the class declaration. I am not rewriting the control flow at the same time. The declarations at the top of the method and the second GetMouseButton check for touch could be merged or narrowed, but that would mix a structural edit into a pure rename and make review harder. The button class is getting the same kind of cleanup: its pointless self alias goes away and the flag logic is simplified. The aim is consistent readability across the input code.

The edge cases are all about keeping behaviour the same. Both comparisons stay strict, the direction expression stays start.x >= end.x ? 0 : 1 so that equal x still counts as right-to-left, and the m_DownTime > 0 guard still keeps the first frame from dividing by zero. Because these names are locals inside UpdateActive, nothing outside the method should depend on them. Removing the explicit base class changes nothing either, since classes in C# derive from object anyway.

A test should hold these points fixed. It should check that a drag over 0.4 screen widths at over 10 units per second sets HitBodyPart and the right direction exactly once per press. It should check that slower or shorter drags set nothing. It should also check that a held press keeps reporting TouchBodyPart whenever DoRaycast returns a part.